In the calendar web part, two methods declare a local SPList variable called `_list`. The underscore prefix is the naming style the class uses for its fields, such as `_calendarListName`, so anyone reading these methods may take `_list` for shared state when it lives only inside one method. Please rename these locals so they follow ordinary local-variable naming and are clearly method-scoped. Nothing about behaviour should change: the same list is looked up, queried and reported on as before. This is purely about readability and keeping the naming consistent.

Two places declare a local `SPList _list`. One is the method that builds the date list: it sets up an SPQuery with `CalendarDate`, looks up `spWeb.Lists[_calendarListName]`, pulls a DataTable with `GetItems(spQuery).GetDataTable()`, and nulls the local in its `finally` block. The other is the event-panel code, which fetches the list inside a try/catch, calls `HandleException` if the lookup fails or the result is null, and then runs an EventDate query with `ExpandRecurrence`. Both locals carry the underscore prefix that `_calendarListName` uses as a field, so at a glance they look like members.

I'm renaming both to `list`. Every use sits inside its own method, so the change covers the declaration, the assignment and the `GetItems` call in each, plus the `finally` reset in the date-list method and the null check in the event-panel code. I need to make sure no class field called `list` is being shadowed, and that no leftover `_list` reference ends up bound to something else. The compiler will catch any `_list` I miss unless a field by that name exists, so I'll search the class for both names. A fuller cleanup, like dropping the pointless nulling in `finally` or restructuring the try/catch, would turn a rename into a behaviour review, so I'm leaving those as they are.

The logic doesn't change at all: same queries, same exception messages ("List Not Found" and the `_calendarListName`-prefixed one), same early return when `list` is null. The EventDate equality query keeps its existing matching behaviour. A test only needs to confirm the web part still builds, the date list still fills from the calendar list, and selecting a date still renders the same events or messages.